After a puzzle loads in the 3D scenario, a leftover release of the movement block can drive the block counter below zero. Movement then stays locked even when nothing is blocking it. Releases that arrive after a puzzle load should leave the player able to move.

In liberarBloqueoMovimientoEnEscenario3D, numBloqueosMovimientoEnEscenario3D is simply decremented, and permitirMovimientoEnEscenario3D is true only when the counter equals exactly zero. A puzzle load clears every block by resetting the counter. Any liberar that was still pending from before that reset then pushes the counter to -1, so the equality check fails and movement is locked. Because later bloquear/liberar pairs stay balanced around -1, the player stays frozen with no way back.

I clamp the decrement at zero with Mathf.Max. I'm not changing the check to "<= 0", because that would let a negative count survive, and the next bloquear would bring it back only to zero, which would leave movement unlocked while a block is active. The comment needs to explain the clamp. A test should cover this sequence: bloquear, a puzzle-load reset, then liberar. The counter should end at zero with movement allowed, and a following bloquear should block again.